In the FPGA register editor, pressing Enter after typing anything that is not a whole number (empty text, a letter, or a decimal such as 1.5) throws an exception. Such input should instead restore the stored register value and close the editor. Valid integers should keep working as now.

In txt_FPGAtxt_KeyDown, the Return branch calls Convert.ToInt32(txt_FPGAtxt.Text) before any other part of the test. That throws a FormatException for empty, alphabetic or decimal text, so the else branch, which puts the stored value back and closes the editor, can never run for that input. The rest of the condition adds nothing. For any text that survives the conversion, IndexOf(".") == -1 is already true, so the `!= "0"` check has no effect. In practice every integer is accepted. I will replace the whole expression with mp.IsNumeric(txt_FPGAtxt.Text), which tests the raw string. I should not wrap the old test in a try/catch, because that would keep a condition nobody can read.

I still need to check that mp has a string overload of IsNumeric. It must accept integers only, reject the empty string and any text containing a dot, and treat "0" as the old code did. I also want to see how it handles a leading minus sign. Tests should cover Enter with "", "abc" and "1.5": in each case the label keeps its stored value and the editor is hidden. They should also cover an integer different from the stored value, which should still be marked cyan and flagged as changed.